The IPC handler has some readability noise worth a small cleanup. A comment points to an outbox method by a name that does not match the method the code actually calls. In the frame-length receive path, a buffer variable keeps a "frame size" name even after it is reassigned to hold the datagram payload, which misleads anyone reading the code. The handshake launch also wraps a method group in a redundant delegate. The goal is clearer, accurate code with no change in behavior.

Right now, when the handler moves into the Handshaking state it starts the handshake with Task.Run(new Action(DoHandshake)). The explicit Action wrapper adds nothing, because DoHandshake returns void and takes no parameters. I can pass the method group straight to Task.Run. Overload resolution should pick the Action overload, so the work still runs on the thread pool exactly as before.

Further down, after the outbox sends a packet, the comment says to call DoOutboxWork, but the next line calls DoOutboxWorkerWork. I'm correcting the comment to match. The bigger readability problem is in ReceivedFrameLength. It takes the 4-byte buffer from AsyncState and calls it receiveFrameSizeBuffer. After decoding the length it assigns a new byte[frameLength] to that same variable and hands it to BeginRead and ReceivedDatagram as the payload buffer. The old name is wrong for half of the variable's life. Naming it receiveBuffer fits both uses.

I considered splitting it into two separate variables, one for the length prefix and one for the datagram. That would mean declaring the second buffer outside the first try block so the second try can reach it. Renaming the one variable is simpler and keeps the flow as it is. Nothing else should need to change: these are local names and a comment, and the stray double space before the assignment goes too. Existing tests for handshaking and datagram receive should keep passing unchanged. A good guard is a round-trip test that sends frames of several lengths, including zero, and checks that handshake completion and datagram delivery behave exactly as they did before.